The designer code in FrmStrand.Designer.cs reads several integer settings by id, and today every lookup returns 0. Some controls reject 0 or misbehave with it: a SplitContainer's splitter width, and a DataGridView's column auto-size mode, row header width and row height. These should get the usual framework values, so the form lays out correctly.

Right now GetInt ignores its id and always returns 0. That is fine for most callers. It is not fine where the caller assigns the result to a property that rejects 0 or needs a real size. FrmStrand.Designer.cs uses GetInt for SplitterWidth at lines 177 and 292, and for AutoSizeColumnsMode, RowHeadersWidth and row height at 202, 217 and 219. I match these to ids 9104, 9420, 9152, 9208 and 9216.

I won't hard-code numbers. Instead I read each value from a freshly constructed SplitContainer or DataGridView, so whatever the framework uses as its default is exactly what comes back. AutoSizeColumnsMode is an enum, so it gets cast to int. All other ids still return 0. The table is built once in a static initializer, so GetInt constructs no controls per call.

A test should check that the five ids match the control defaults and that an id not in the table, such as 1, still returns 0. I also need to confirm that the file has access to the System.Windows.Forms names.